The MainMenu store screen cannot yet buy or select helicopters, so players cannot spend gold on a new helicopter and have the workshop reflect it. Buying should spend gold and select the helicopter; an owned one should just be selected. Too little gold should ask for the missing gold, and a first short attempt on the Kawasaki should start the one-time chopper offer. This needs a menu test covering the whole flow.

The store side is getting BuyHeli and SelectHeli on StoreUIManager. They use a gold price per helicopter and lock strings that open the RED cannon on Hind and Apache. The menu tests cover jobs 4-8, 16 and 18 but nothing drives the store, so I am adding Job29 to MenuTests and widening the class summary to mention the store. The test drives the scene through the same "send" commands as the other tests, not through calls into StoreUIManager. That way it checks what a player sees: which screen is open, which helicopter model and buttons are active, and the coin balance.

The test should pin each path in order. First, a short-of-gold Kawasaki purchase lands on CoinPurchase, logs "InApp: buying gold_75" and shows PromoButton. Then, after the offer, buying Kawasaki and going to the workshop shows the Kawasaki with BombButton and ExtraSlotsButton, and the promo button is gone. Next, buying Hind and then trying to select the unowned APACHE must leave Hind selected, since selection ignores helicopters not owned. Finally, with Hind's locks the RED cannon can be bought and CannonEquipTexts2 appears. The closing balance of 325 checks that both helicopter prices and the cannon were charged. I need to confirm that figure against the gold Offer8Selected grants and the RED cannon's cost.